PauseMenu has a few spots where a value is put into a throwaway local variable only to be returned or assigned on the very next line. This adds noise with no benefit. Simplify those spots so the code reads directly, without changing any behaviour.

In the resolution slider setup, the code builds an EvtDiscreteSlider from DiscreteSlider(setup), stores it in a local, and returns that local right away. In the pause branch, it adds a "BlurEffect" component to FindCamera().gameObject, casts it with as, stores it in a local blurEffect, then copies that into effect. Neither local is used anywhere else, so each one is just an extra name. The fix is to return DiscreteSlider(setup) directly and to assign the cast result straight to effect.

Behaviour stays the same. The call order is unchanged and the as cast still gives null when the component is not a BlurEffect. It keeps returning pause as before. I am keeping the edit small, not touching nearby logic. Nothing else needs to change. Existing tests for pausing and the resolution slider should still pass, because the values they see do not change.